Two spots in this form's code are hard to read. The window-drag handler sends a bare hex value with WM_SYSCOMMAND, and the statistics code keeps the duration in hours in a variable called examplePrice. Both should say what they mean, with no change in behaviour.

The drag handler calls ReleaseCapture and then sends WM_SYSCOMMAND with 0xF012. That value is the system "move" command combined with the caption hit-test code, which makes Windows drag the window as if its title bar had been grabbed. Nothing in the code says this. I will write it as SC_MOVE plus HTCAPTION. If the class does not already declare those two, I will add them with the standard Win32 values, so the sum is still exactly 0xF012. I could name the combined value as a single constant instead, but keeping the two parts shows how the command is built. The try/catch around the call stays as it is.

In the statistics code, examplePrice reads like pasted leftover text. It actually holds the duration in hours, formatted as "#0.00", and that string goes under the key "Duration(H)". I will rename it to durationHours. The formatting and the 0.01 floor for short durations stay the same. To check, dragging the form must still move it, and the "Duration(H)" entry must show the same text as before.